The test scene builds some pages in a way that does not match how the game sees them. The activity panel's timed-gift page is live from the moment the city loads, so it sets its gift label from the festival hours at load time rather than when its tab opens it. The New Year window's action and exchange pages sit beside its root rather than under it, so they stay visible while the window is hidden. The talent window gives classes without talents no slot at all, though the window opens on one. These pages should start in the state the game expects.

At present the timed-gift page and the New Year window's two pages come from the generic field table. That table holds entries such as "UIActivityPanel.TimingGift" with "UITimingGift", and "UIYearAction.m_ActionPanel" and "m_ExchangePanel" with their panel types. Those entries only create a child with the component and fill the field. The timed-gift page is therefore active from the start and runs its own startup when the scene is built. The year pages end up as direct children of the UIYearAction object rather than of its m_Root, so hiding m_Root at the window's start does not hide them.

That breaks two things the game relies on. The timed-gift page probably picks its button label from the festival hours when it first becomes active. If it wakes at load, a role whose festival hours have not started yet gets the closed label, and it never gets the hour's label when the tab later shows the page. The lottery-score page already solves the same problem: it is registered on UIActivityPanel with a callback that sets it inactive, and its tab activates it. I'll treat TimingGift the same way, next to it, and drop it from the table. The year pages need to live under m_Root so that their activeInHierarchy follows the window. For those I'll register both fields on UIYearAction with one shared callback. It takes the page's current parent, gets its UIYearAction, and re-parents the page to that component's m_Root. Then I'll drop the two table entries. I still need to check that m_Root is already filled when these callbacks run, because the re-parenting reads it. The exchange page's m_grid entry stays in the table, since it concerns UIYearPanelExchange's own content.

I'm keeping this as field registrations rather than adding some "hidden" or "parent" marker to the table syntax. The table is a flat string format, and RegisterField already takes a per-object callback. One shared Action for the two year pages keeps the rule in one place.

A related fix belongs to the same spirit. The talent window's talentSlots array gives the two last classes no slots at all, because the talent table lists none for them. The window probably opens on slot 0 whatever the class, so those classes should keep slot 0 shown. Otherwise opening the window as one of them would likely reach for a slot that the scene never showed. The warrior's 0 to 5 and the mage's 1 stay as they are.

The tests that lean on the old layout must change too. Since the timed-gift page no longer starts active, UITimingGift.Instance is probably only set once the tab opens it. The festival test should read the instance after the click. It should also load the city with the festival hours not yet come (start and end both 24), then open them, so it proves the label is set when the page shows and not at load. Likewise, the New Year test should fetch UIYearPanelAction.Instance after switching the main menu to E_YEARPANEL and after the 206 request goes out. It should then assert that the page is active in the hierarchy under the window's root.

A test should pin down three things. The timed-gift label must reflect the festival hours at the moment the tab shows the page. The year action page must be active only through m_Root. And a class with no talents must still open its talent window without failing.